The in-game test routines for belt classification and death/grave handling are hard to read and not reliable enough. The helper that clones an item with a chosen name and carry weight has a cryptic name that says nothing about what it does. The two death scenarios that then inspect the tombstone need the death helper to run in the mode where a grave is expected, so that the later counts of held and grave items mean something. I want both tests to say clearly what they set up.

The belt test builds three fake items from the wishbone through a helper called `iqg`, passing a display-name token and a carry weight (0, 50 and 100). The comments explain the intent, but the name does not. Renaming the helper to `CloneWithCarry` makes each call read as what it does: copy an item and set its name and carry weight. The helper's definition and any other callers probably live elsewhere and must be renamed with it. Otherwise this will not compile. I am keeping the name and weight arguments and the expected True False False True True False pattern as they are.

In the death tests, `ElDie(p)` is called once after the helmet, hammer, axe, wishbone and food are placed, and again after the hammer goes into Tool5. Each call is followed straight away by `ElGrave(p)` and a count of the grave inventory. The default death path probably does not promise a tombstone. When no grave is found, `gravelen` and the hard-grave counts fall back to 0; `gravelen` is used only in the message, but the hard-grave counts then make the test fail for a reason that has nothing to do with the passive tree. I am adding a second argument of `true` to both calls so the helper takes its grave-producing path. The overload or default parameter has to exist in the helper. Other `ElDie` callers keep the old one-argument behaviour.

The test should show that with the flag set, a grave exists after each death. The wishbone-equals-one condition is then a real check and does not fail just because no grave was made.